Command bar host events carry their control template in their own event-args type. Because of this, code written against the framework's generic data-carrying event args cannot handle them. Let these events work with that generic handling, and keep ControlTemplate and EventType working for existing callers.

Right now CommandBarHostEventArgs derives straight from EventArgs. It stores the template in its own private-set ControlTemplate property next to EventType. A consumer that handles events through DataEventArgs<T> from Torderel.Framework.EventModel cannot treat these args as a DataEventArgs<ICommandBarControlTemplate>, so it needs a special case. I'll change the base class to DataEventArgs<ICommandBarControlTemplate> and pass controlTemplate to the base constructor. ControlTemplate then becomes a read-only wrapper over Data. That keeps source compatibility without holding the value twice.

The class keeps the setter-free public shape it already had, so callers should be fine. I'm assuming DataEventArgs<T> has a constructor that takes the data and exposes a Data getter. I also assume it accepts a null template, because the old code did. I should check both in EventModel. A test should check that ControlTemplate and Data return the same instance, that EventType is kept, and that an instance can be passed where DataEventArgs<ICommandBarControlTemplate> is expected.